The static settings holder in TalviNex has been renamed from STPStaticData to OBVATOStaticData. The Activities booking controller still reads portal settings through the old name, so it no longer builds against the updated library. Those settings are the B2C customer id, used to look up the corporate and its branch, and the default payment-gateway provider. The controller also still imports a VALDEDOR namespace it does not need. The goal is for the controller to compile and to keep resolving the B2C corporate and default payment provider exactly as it does today, under the new settings holder name.

The controller reaches TalviNex.STPStaticData.ST_PORTAL_SETTINGS[0] in several places. In both branches of the booking flow it checks whether B2CCustomer is non-null. If so, it converts the value to an int and passes it to VALDEDOR.Users.CorporateBL.FetchById, then uses the corporate's BranchId. Further on, in two places, an empty provider string falls back to ST_PORTAL_SETTINGS[0].PG_Provider.ToLower(). Because the holder class has been renamed to OBVATOStaticData across the solution, every one of these references now points at a type that no longer exists.

I could bring back a shim or alias under the old name, but the other controllers are switching straight to OBVATOStaticData. That covers the Hotel controller, the Admin settings controller (which reassigns ST_PORTAL_SETTINGS after saves) and the Itinerary controller's using static. One name across the solution is cleaner than an alias only a few files lean on. So in this file I replace the fully qualified TalviNex.STPStaticData with TalviNex.OBVATOStaticData and change nothing else. The null check, the Convert.ToInt32 call, the FetchById lookup and the ToLower fallback stay as they are. The using for VALDEDOR.Classes looks unused here, and the Itinerary controller drops the same import, so I remove it. Before I do, I need to confirm nothing in this file, such as a type reached only through that namespace, still depends on it.

The edge cases are the ones that already exist. Indexing [0] assumes ST_PORTAL_SETTINGS has at least one entry. PG_Provider.ToLower() assumes the provider is non-null. The rename keeps that behaviour unchanged and does not address it. The Admin save path reassigns the same cache through the new name, so this controller keeps seeing settings as soon as they are saved, with no restart.

Other references to the old name in this file, if any, and in views or helpers elsewhere also need updating, or the build stays broken. A search for STPStaticData afterwards should return nothing. A test should pin down two things. First, with B2CCustomer set, the booking path still resolves the corporate and its BranchId. Second, with an empty provider argument, the lowercased PG_Provider from the first settings entry is chosen.